The home screen's backgammon intro ends once the red and blue checks and the particle effects come on. Nothing on the logo moves after that. The logo should finish with a checker hopping along a path from one stack onto another, so the intro feels like backgammon and not a static badge.

Right now HomeBackgammonAnimator brings in checkR and checkB, then activates parentFX as the last step of its sequence, and that is where it stops. The home scene builder wires only those images and the FX object. There is no checker or stack on the animator for it to act on. I want the hop to start exactly when the checks are in, so the natural place is right after parentFX.Activate(). There I hand the checker its target with addToStack. The checker already knows how to travel along a path onto a CheckerStack, so I'd rather reuse that than write a separate tween. Before the call I set HomeBackgammonChecker.AnimationPanel to the animator's transform, so the hop probably animates within the intro instead of some board panel.

The checker reference stays optional. A scene without a home checker skips the call, and the rest of the intro behaves as it does today. The scene builder has to create the checker on a source stack with its image, trail and parent set, plus a checker spawner with a path prefab and a second stack assigned to homeStack. A test should boot the home screen, let the intro run, and then assert that the checker ends up on homeStack with no errors logged.